The `F499RConnectionString` property in the `MySettings` settings class is indented with spaces, while the surrounding members use tabs. The blank line after the property also differs in its whitespace. I want the property's whitespace to match the tab style of the rest of the class so the file reads consistently and later diffs stay clean. Its behaviour must not change.

The `F499RConnectionString` getter in `MySettings` returns `this["F499RConnectionString"]` cast to string. Its body and braces are indented with spaces, but the attributes around it and the other settings in the class are indented with tabs. That mix makes the block look misaligned in editors that draw tabs at a different width. It also means any tool that normalises whitespace will keep turning up noise in this spot.

I will re-indent only the getter line, its body and its closing brace with tabs, and adjust the whitespace on the blank line that separates this property from the next setting. I am not touching the attributes, the default connection string value or the indexer key. A hand edit like this may be overwritten if the settings designer regenerates the file later, so I will leave any wider reformatting alone. No test is needed because nothing about behaviour changes. A build is enough to confirm the file still compiles.